The helper that runs an external process and gathers its output has names that say nothing true about what it does. Its entry points are called DeleteCandidate, CloneCandidate, DestroyCandidate and similar, even though every one of them starts a process. The accessors on the result object have the same problem: an accessor that returns the exit code is named ValidateCandidate. Inside the method, a variable holding standard output is called `error`. Callers cannot tell which overload to use or what each accessor returns. I want the overloads to share one name that says they run a process asynchronously, and each accessor to be named for what it returns. Runtime behaviour must not change.

The method today starts a process with shell execution off and both streams redirected. It collects lines into two caller-supplied lists and uses three TaskCompletionSources: one for the start time, one for the end of stdout, one for the end of stderr. The Exited handler awaits all three before it builds the result. If the result cannot be set because cancellation got there first, the handler disposes the process. A cancellation registration cancels the outer task and kills the process if it has not exited. It ignores the InvalidOperationException that comes from the race between the exit check and the kill. An already-cancelled token throws before Start is called.

The logic is sound. The names get in the way. Stdout ends up in a local called `error`, the start time in one called `callback`, and the exit code is stored in a field named `@struct`. There is also some pointless indirection. The two lists are wrapped in an anonymous object `o` only to be read back out. The Exited handler copies the completion source and the process into extra locals before using them. I'll drop both. The lambdas can capture the lists, the completion source and the process directly, and behaviour stays the same.

For the entry points I'll use one overloaded name rather than seven distinct ones. Each overload differs only in how much the caller specifies, so a single name fits. I checked that overload resolution stays unambiguous. A lone string and a ProcessStartInfo are different types. The pair (string, string) cannot be confused with (string, CancellationToken). The full form takes two lists as well, so it is distinct from the (ProcessStartInfo, CancellationToken) form it is delegated from. Each convenience overload must still forward to the same target as before: bare forms pass CancellationToken.None, and the token form supplies fresh lists.

On the result class I'll keep methods and not turn them into properties, even though properties would be more idiomatic. Keeping methods preserves the shape of every call site and limits the change to renaming. The constructor parameters will carry the same names as the fields, so the assignments need `this.`. ExitCode and ExitTime are still read right away in the constructor, and Dispose still disposes the process through the getter.

One scope needs checking. The Exited lambda and the try block will each declare a local named `startTime`. That is legal because the two are sibling scopes and neither encloses the other. I must not reorder anything either. The start time has to be set before BeginOutputReadLine, because the exit handler awaits it first. The StartTime read stays wrapped so that a process which has already exited falls back to the time taken before Start.

Every caller of the old names across the project has to move to the new ones. The constants class, the main form and the test helper are being renamed in the same pass, and the test helper is moving to the runner's new name. A test should pin down the behaviour that the renaming could silently break. A shell script that writes known lines to stdout and stderr and exits with a chosen code should produce exactly those lines in the matching accessors, that exit code, and a non-negative run time. Cancelling mid-run should leave the task cancelled. A token cancelled before the call should never start the process.